Opening the blog editor for an id that is not in the database sends the user to the blog-not-found page. The message it shows appears with plus signs in place of spaces. It should read as normal text, so users get a clear explanation.

When `BlogEditor` finds no blog, it builds a path-segment message with `HttpUtility.UrlEncode`. That is form encoding, which turns spaces into '+'. A '+' only means a space in query strings. When the route parameter on the not-found page is decoded from the path, '+' probably stays literal while %20 would become a space. That explains the plus-sign text. `Uri.EscapeDataString` does RFC 3986 percent-encoding, including spaces as %20, which suits a path segment. Two other options are less suitable: the obsolete `Uri.EscapeUriString` leaves reserved characters such as '/' alone, and moving the message into a query string would touch the not-found page's routing.

With the swap, nothing else in this file seems to need `System.Web`, so I can drop that using. One edge case: `Id` is interpolated into the message. If it can contain '/' or '?', those become %2F and %3F, and how routing treats %2F still needs a look. A test should open the editor with a missing id and check two things: the navigated URL contains %20 rather than '+', and the rendered message shows plain spaces.